Each client UI test class (Reports, Settings, Agile board and others) declares its own private 10-second wait and passes it by hand to every WaitForAssertion and WaitForElement call. The value is copied across files, it clutters every assertion, and any new wait that leaves it out silently gets a different timeout. Changing the limit means editing every class. I want all of these tests to share one wait timeout, set in one place, so the calls stay short and every wait behaves the same. Test behaviour should not change otherwise.

Right now ReportsTests has a private static readonly TimeSpan named Wait, set to ten seconds. It is the last argument to every app.WaitForAssertion call: in OpenWithNewPreset, in the Popup and Workbook helpers, and in each test body. SettingsTests and AgileBoardTests each have their own copy of the same field. SettingsTests also reads it outside bUnit, in its Act retry loop, where an exception is swallowed only while DateTime.Now - start is still under Wait. So the one value is used in two ways: as the bUnit wait argument and as a hand-made deadline.

The trouble is the duplication, not the number. Every class carries the same constant, and every call site has to remember to pass it. If one is left out, that wait quietly falls back to bUnit's own default, which may differ. bUnit already offers one knob for this, BunitContext.DefaultWaitTimeout, which WaitForAssertion and WaitForElement use when no timeout is given. The clean fix is to rely on it: delete the Wait field from each class and drop the explicit argument everywhere.

Another option the code suggests is to move Wait into a shared static class, perhaps next to StubServer, and keep passing it. That still leaves an argument on every call and still lets a forgotten one differ. Using the library default removes the argument and makes forgetting it impossible. For SettingsTests' retry loop I will compare against BunitContext.DefaultWaitTimeout directly, so the hand-made deadline and bUnit's waits always agree.

The edge case is the value itself. The tests waited ten seconds. If nothing sets DefaultWaitTimeout, bUnit's built-in default applies, and I expect that to be shorter. Slow steps, such as the Excel export that Workbook decodes from the downloadFromByteArray invocation, or the printHtmlAsPdf call, could then start to time out. I need to check whether the test project already sets DefaultWaitTimeout, for example in StubServer or some assembly-level setup. If it does not, I should set it once to ten seconds so behaviour stays the same. It is static, so it applies across fixtures, and every class that used its own copy should want the same value anyway.

The edit itself is mechanical. In ReportsTests I remove the field and the trailing argument from each WaitForAssertion, including the multi-line block in the first test whose closing "}, Wait);" becomes "});". The same goes for SettingsTests, where WaitForElement(".projects_toolbar") also loses its argument, and for AgileBoardTests, including its Eventually helper. I should search the rest of the test project for any other class with a private Wait field or a stray ", Wait)" so none is missed. Any remaining use of the name would break the build, which is a useful check.

No new test is needed, since this is a cleanup of test code. What matters is that the existing suites still pass with the shared timeout. That covers the Reports flows for grouping, hiding, Excel export, version reports and PDF export, the Settings project create, rename, remove and 400-error paths, and the Agile board views. Success means each wait times out in the same way everywhere, with the limit changeable in one place. If a test turns flaky after this, the likely cause is a shorter effective timeout, which points back to where DefaultWaitTimeout is set.